The variable holding the leftover part of the day in the timemark-to-DateTime conversion is named as if it counts milliseconds. It actually counts hundredths of a second, which misleads readers and invites unit bugs. Rename it so the name matches the unit, with behaviour unchanged.

The conversion splits timemark into whole days and a remainder, currently called ms_rest. It then peels hour, minute and second off that remainder using cOneHour, cOneMinute and cOneSecond. The existing comment says hundredths are turned back into milliseconds by multiplying by 10, so the remainder is in hundredths, not milliseconds. The name ms_rest contradicts that. Someone reading it could drop the multiply by 10 or compare it against millisecond values. Renaming it to hundredths makes the unit explicit and matches the comment.

This is purely a rename inside the method. Every use of ms_rest changes: the initial modulo, the three successive reductions, and the final millisecond calculation. The variable is local, so nothing outside the method is affected. I'm keeping the reuse of days as a scratch variable for hour, minute and second; that is a separate cleanup. Behaviour is identical, so existing tests should pass unchanged. A useful test would pin a timemark with a nonzero sub-second remainder and check that the millisecond result is ten times that remainder.